After crashing, tapping Restart on the lose screen reloads the level with the score and coins wiped to zero, even though the restart is meant to carry them over. A level entered fresh from the level select should still start at zero. The "Replaying" alert animation should also stop once the alert is hidden.

Awake clears BikeController.crashed as its first step, so the later check that is supposed to skip resetting score and coinsCollected after a crash always sees false. The reset therefore runs on every load. The fix is to record whether this load follows a crash before clearing the flag, and branch on that saved value. A leftover crashed flag could also be stale when the player backs out and picks a level from the level select. So I also require that ScrollLevel.isComingFromAreaScene is false; a level picked from the level select then always starts clean. Simply moving the reset of the flag further down would not handle that case.

The replay-dots coroutine loops with while(true) and only ends when something stops it. I make it loop only while onReplayAlert is active, so it ends on its own once the alert is hidden. A test should crash after collecting coins, restart from the lose screen, check that the coin count on the help screen matches, and then win the race normally.